In the two Symbol constructors (by symbol number and by symbol name), the local that records whether initialization finished is named `flag`. The name tells a reader nothing. Give it a descriptive name so the cleanup-on-failure logic reads clearly. Behavior must stay exactly the same.

Both Symbol constructors follow the same pattern. They call the base with a null BaseHandle pointer and set a local bool to false. Inside a try they call Initialize, with either the symbol number or the symbol name, and then set the bool to true. In the finally block, if the bool is still false, they call base.Dispose(true), so a half-built native object is disposed straight away when Initialize throws. The logic is correct, but a local called `flag` hides its purpose. A reader has to trace the control flow to see that it means "Initialize completed without throwing." I'm renaming it to `succeeded` in both constructors. That keeps the shape of the code and makes the finally condition read as plain English.

I considered restructuring into a catch-and-rethrow, but that would change the code's structure for no gain, so I'm only renaming. There is no behavior change and nothing else depends on a local, so no test adjustments are needed. Existing tests that cover construction failure should still pass unchanged.